Two behaviours need to be guaranteed. On the drum selection screen, tapping a locked VIP sample pack should open the store, and the pack list should stay on the pack that was already selected instead of moving to the locked one. In audio, a sample built fresh from the sample provider should play when it matches a sample that is already loaded. Today samples compare by object identity, so an identical copy is not found. If a later load of the same samples fails, none of them should stay playable. Both cases need regression tests.

The starting point is `Sample` equality. `Equals` calls `base.Equals(other)` before it compares `Id`, `DrumId` and `FilePath`. `GetHashCode` starts from `base.GetHashCode()`. For a plain class both of those are reference identity, so two samples with the same fields never compare equal and almost never share a hash. `AudioManagerImpl` probably keys its loaded samples by `Sample`. If so, a sample taken from a second `SampleProviderImpl().CreateGameSamples()` call misses the lookup, even though it describes the same file on the same drum. The fix is to make equality and hashing depend only on the three value fields. I could make callers reuse the exact instances they loaded, but the provider hands out new objects on every call, so that would mean threading instances through code that has no reason to hold them. Value equality is the honest meaning of `Sample` anyway.

The audio test builds `AudioManagerImpl` on a faked `MusicGamingAudioEngine` from `BRAROTIA.Audio`, which means a new using for that namespace. The fake returns a faked `SamplerUnit` and `MultiPlayerUnit`. The sampler's `Load` calls its completion callback straight away with a `LoadingResult` whose status the test controls. The test first asserts that the two samples are equal and share a hash code. It then plays the copy and checks that the sampler got a `Start` call whose first argument is the loaded sample's `Id`. That pins down that playback is routed by value, not by reference.

The edge case is a reload that fails. After `LoadSamples` runs again with `LoadingStatus.Failed`, playing the same sample should throw `ArgumentException`. A stale entry from the earlier successful load must not keep it playable. I still need to check whether `AudioManagerImpl` clears or replaces its map on a failed load. If it only adds entries on success, the old entries survive and the assertion fails. In that case the failure path has to drop them.

The second test covers `DrumSelectionPresenter`. I build it with fakes for all of its collaborators. The fake `SampleManager` returns three packs (Rock free, Electro rewarded, Jazz VIP), and Rock is also the free-style pack. After `Start`, I pull the click listener from the fourth argument of the view's `DisplayDrumPacks` call and click the Jazz pack. The first screen call should be `ShowStoreScreen`. The last `SetCurrentSamplePackId` should carry Rock and index 0, so the list snaps back to the current pack instead of sitting on the locked one. I need to look at how the presenter handles VIP clicks today. It may already do this, in which case the test only guards it, or it may leave the selection on Jazz and need a fix.

Nearby code gets small hardening that fits the same theme. When the patch counts don't match, the patch loader now sets `_sheets` to an empty list before returning, so callers never see a null list. Those pieces have their own tests elsewhere. In this file, the two tests should pin down value equality with matching hash codes, playback by value, and the failed-load and VIP-click outcomes.